The promotions editor loses edits and misreports failures. If a promotion is edited twice before saving, the second edit clears the "edited" flags that the first one set, so earlier changes to messages, pictures, prices, price lines or time bands can be skipped on save. Building the grid table from the promotions, and reading the rows back, report success even when an exception occurred, so callers carry on with partial data. Selecting a promotion by code does not find promotions that sit in grouped child rows. Edits should build up until saved, failures should reach the caller, and selection should work in every row.

Today UpdateRow writes each edited flag (EditedSettings, EditedMessages, EditedPictures, EditedPrices, EditedPriceLines, EditedTimeBands) straight from the values of the current call. The comment there says so on purpose: the flags replace what the row held. That is the cause of the lost edits. A row marked as having edited prices, followed by an edit that only touches messages, ends up with EditedPrices false, and the save path probably trusts these flags. The adding path already works around this. It sets every flag to true before calling UpdateRow, and its comment admits that UpdateRow then resets EditedSettings because its own comparison finds no difference, so only the panel flag still marks the settings.

The fix I want is to OR each incoming value with the value the row already holds, so a flag stays set until something clears it after a save. I could instead have callers pass in the merged state, but apart from the adding path UpdateRow is the one place that writes these cells, so merging there covers every caller. The adding path then needs no special handling. Its comment should say that UpdateRow now keeps the flags it set, and that the panel flag also marks the settings. The comment above the assignments in UpdateRow changes to describe the combining. The cast to bool on the existing cell value assumes the cell is never DBNull. PromotionsToDataTable fixes the column types, and new rows get explicit true values, but I still need to check that every existing row gets a real bool in all six columns when the table is built. Otherwise the cast throws.

For error reporting, both catch blocks call GigaTouchGlobal.WriteException and then drop its result, so retCode keeps whatever value it had, probably Ok. The first block is in PromotionsToDataTable. The second is in the method that reads the grid rows back, probably DataTableToPromotions. Because WriteException returns a code, I can assign that code to retCode, so the failure reaches the caller while still being logged. In the second method the regrouping after the try must still run. It sits outside the try, so it is unaffected. Only its comment changes, since the exception is no longer just logged. The summary of PromotionsToDataTable currently promises it always returns Ok. It needs to say that an exception is logged and its code is returned, and that dt may still hold partial rows. Callers that ignored the return value should be checked, because they may now see failures they never saw before.

The selection-by-code loop walks the child bands of each top-level row, over j and k. But inside it the code reads and compares the code cell of the top-level row, Rows[i], and makes that row active. So grouped promotions are never matched by their own code. At most the group row gets selected, and only if its code happens to match. Each read, comparison and assignment in that block should use Rows[i].ChildBands[j].Rows[k]. The DBNull guard should read the same child cell, because group rows probably have no code. The break only leaves the innermost loop. I assume the outer loops check found, but I should confirm that.

I am leaving the status recomputation and recoloring in UpdateRow as they are. The combined flags feed into it the same way the old values did.

Tests should cover several cases. A row edited first for prices and then for messages keeps both flags set. A newly added promotion keeps all flags true after UpdateRow. Forcing an exception in either conversion returns a code other than Ok, and the second conversion still restores grouping. Selecting by the code of a promotion inside a group activates that child row and not its parent.